When a Bluetooth serial connection on Windows fails, resources are left open. If connecting or opening the stream throws, the Bluetooth client is never released. If an error occurs later in the connection routine, the connection object stays alive too. Failed attempts should clean up after themselves, so that repeated retries don't pile up open handles.

The Connection constructor creates a BluetoothClient, calls Connect with the SerialPort service, then calls GetStream. If either call throws, the constructor never finishes, so the caller holds no object it could Dispose, and the client leaks. I wrap those two calls in a try, dispose the client in a catch, and rethrow. The caller then still sees the original exception, and nothing is swallowed or translated. Connect only reports the failure, so this is the only place the client can be released.

Further down, the connection routine's catch (Exception e) reports OnConnectionError(ConnectionError.Unknown, e). It does not release this.connection when the failure happens before the normal teardown runs. After the report, I dispose this.connection if it is non-null and set it to null. The null check covers the case where the teardown already ran or no connection was made. I still need to check that the finally block doesn't also dispose it.

A test should check two things. A throwing Connect disposes the client and rethrows. An exception inside the routine leaves the connection null and disposed.